The connection logger in Alravio.Debug has a leftover, unused `using Microsoft;` import. It also has a local variable named in PascalCase, which goes against normal C# naming for locals. The file should be tidied to match convention, and the log output must not change.

LogConnection maps a StatusCodes value to a label. It starts with "Error" and overrides it to "Warning" or "Success" when the code matches. It then writes one line through System.Diagnostics.Debug.WriteLine. The label lives in a local called CodeText. PascalCase is usually kept for types and members, so a reader can mistake the local for a property. The `using Microsoft;` at the top is probably not needed by anything in this method, since the only external calls are to DateTime and System.Diagnostics. I still need to check the rest of the file before I drop it.

I'll rename the local to codeText at its declaration, in both conditional assignments and in the concatenation. I'll remove the stray using. This is purely cosmetic. The mapping rules, the message format and the fallback to "Error" all stay as they are. A test that captures the debug output for Success, Warning and some other code should show the same strings before and after. The build must also still compile once the import is gone.